The code under AllShareCore.Models carries using directives for namespaces it no longer needs, and other files do too. Several of those namespaces probably no longer exist after the rework, so the stale imports block the build or just clutter the file. Trim the imports to what is really used.

This file in AllShareCore.Models imports a long run of namespaces. They include AllShareCore.Model, Common.Model.Setting, AllShareCore.Controllers, AllShareCore.Util.ContentsServerLog, AllShareCore.Util.ThumbnailLoader, Common_Core.Controllers, DLNA.ControlPoint and DLNA.DeviceInfo. With models such as FolderElementModel now built on DLNA, DLNA.Media and AllShareCore.Util, nothing in this file probably refers to types from those namespaces any more. Some of them may not resolve at all now, which would turn a cosmetic leftover into a compile error. The same cleanup runs through several of the other files that change alongside.

I drop only the directives whose namespaces nothing here needs. I keep the ones still in use, such as AllShareCore.Models.Event, DLNA, DLNA.Controller.Server, AllShareCore.Util.XMLDataConverter and System.Timers. I leave the stray blank lines alone so the change stays minimal. One risk is an extension method or attribute that comes in only through a removed namespace, so I rebuild to confirm nothing else needs it. No behaviour changes, so a clean build is the real check, and the existing tests should still pass.